The performance controller's actions are spread over several source files, and each file declares the controller as its own standalone class with its own menu attribute, so the project does not build. The actions need to work together as a single Performance controller, with their routes and menu entry kept.

In this file, `PerformanceController` is a plain `public class` deriving from `LHrController`, marked `[Authorize]` and `[LMenuItemName("Performance")]`. Other files in the same namespace declare the same class in the same way. C# does not allow one type to be defined more than once, so this has to become a `partial class`. I do not want to split it into differently named controllers instead, because that would change the `/Performance/...` routes that views and scripts already call.

Once the parts are partial, their attributes merge onto one type. `LMenuItemName` repeated in every file would probably cause a duplicate-attribute error, unless it allows multiple use, which I still need to check. So I drop it from this file and keep it on exactly one part, which I need to confirm. `[Authorize]` stays here. Merged members can also clash, so I need to look for duplicate action signatures across the parts. I also remove the unused `ObreVio.Objects.CustomValidation` import and move `ObreVio.Services.Client` to the top of the imports. A test should confirm that the project builds, that `LMenuItemName` appears on the controller exactly once, and that `DefineTargetForm` still resolves under the Performance route.